The Settings company page only lets me change the company name. Country or region, base currency and the month the financial year starts cannot be changed once a company file exists. I want all four edited together on that page and saved into the company file, so the header, the recent list and a reopened company agree.

Today, when the company page is entered, SettingsWorkspaceViewModel seeds CompanyNameDraft from CompanyFileName, and RenameCompany saves only the name. I need drafts for country/region, base currency and financial year start month. These should be filled from the open file's header through _companyFileDatabase.GetHeader(), and the workspace should call one loader instead of copying the name. For saving, I rewrite the header with OpenOrCreate and pass the header's own CompanySlug and TaxModeRegion so the same file is updated in place. Then I call RenameCompany for the name, so the existing rename path still updates the file name and the recent list. Finally I reload the drafts so the editor shows what was stored.

Input rules: a blank field keeps the stored value, probably through the SafeText helper. Text is trimmed, and currency is upper-cased. The month must parse to 1–12, otherwise the stored month stays. If no company is open, the command does nothing.

The settings test should save "NZ", "nzd" and "13", then read the header with ValidateCompanyFile. It should expect NZD and the unchanged month, which it asserts as 7. It should also check the name on the recent list and after reopening.